The rich text component only loads inline images and frame animations when a set-image callback is assigned. If a caller configures only the `spriteGetter`, image and animation elements show nothing. Cached image objects are also reused without being reset. An underline can pick up a sprite left over from an earlier image, and an image can keep a tint or size from its previous use. Separately, splitting attributes throws an index error when the string begins with a double quote. The goal is correct display in all of these cases, whichever way sprites are supplied.

Inline images come from `getCacheImage` and are configured in the image-setup method. Right now that method only acts when `setImgFunc` is non-null. It splits `elem.path` at ',' and passes the two parts to the callback when there are at least two. If only `spriteGetter` is set, the image never gets a sprite. The frame-animation path has the same guard on `setImgFunc`. The image method also never touches color or size, so a recycled object keeps whatever its last user gave it. The underline code sets color and size on a cached image but never clears its sprite, so a pooled image that once held an emoji-style picture draws that picture as the underline.

For images, I set the color to white and the `sizeDelta` to `elem.width`/`elem.height` before either sprite source is used. I keep `setImgFunc` first and fall back to `spriteGetter` only when the callback is null, with the same rule of at least two parts. That way callers who rely on the callback see no change. For underlines, setting `sprite = null` is enough.

`ZUIFrameAnimation.Initialize` expects a setter of type `Action<ZUIImage, string, string>`. I won't change that signature. Instead I wrap the getter in a small lambda that assigns the returned sprite, and I use it only when `setImgFunc` is null. I copy `spriteGetter` into a local first, so the closure keeps the getter that was current when the animation was set up, not one assigned later.

In the separator-splitting loop, the check for an escaped quote reads `chars[i - 1]` even when `i` is 0. A leading quote therefore indexes out of range. Guarding with `i == 0 ||` makes a quote at position 0 count as unescaped, which is the natural meaning.

Tests should cover several cases:
- An image element renders its sprite with only `spriteGetter` set.
- An animation works with only the getter.
- `setImgFunc` still wins when both are set.
- A reused cached image gets a white color and the element's size.
- An underline created after an image has no sprite.
- A string that begins with a quote splits without throwing.